The input handling code is harder to read than it needs to be. Some names are misleading. The field that counts time since the last primary click reads like a timestamp. The string read from the selected-item variable is named as if it were a hovered id. The local-item "nothing selected" value is a bare -1 written in many places, and there are a few redundant temporaries. I want these tidied so the click logic reads correctly and the empty value has one meaning in one place. Input behaviour must stay exactly the same.

The update loop adds deltaTime to timeLastLeftClick every frame and resets it to zero on a primary click. The double-click check compares it against DoubleClickTime. So it is an elapsed duration, not the time of the last click, and the name invites someone to subtract it from the current time. I'll rename it to timeSinceLastLeftClick in all its uses: the accumulation, both double-click checks, and both resets. On the non-interactive path the reset happens only on a single click, and that stays as it is.

The string read from ReservedVariable.ItemSelected is called itemOverId. It holds the selected inventory item, or "None", not something under the cursor, so selectedItem is the better name. Similarly, in the hotspot-with-local-item branch the id read from LocalItemEntityId is called inventoryId even though it is a local item entity, so it becomes localItemId.

The bigger readability problem is the literal -1. It is used to test whether LocalItemEntityId is empty and to clear both LocalItemEntityId and LocalItemActionCurrent. Other code has to agree on that sentinel. The local-item interaction system is the natural owner of it, so I'll reference its empty-value constant, LocalItemInteractionSystem.variableEmptyValue, instead of repeating -1. That requires importing Zallelia.Mynos.Systems.Defaults. Defining a private constant here would be simpler, but it would still be a second copy that can drift. Behaviour is preserved only if that constant is an int equal to -1, because the checks use int.Equals. I need to confirm its type and value before relying on it, and check whether other readers or writers of these variables still hard-code -1.

The data1 local in both double-click branches is a copy of data, taken so the lambda passed to IterateSystems<EffectSkipSystem> doesn't capture the outer variable. The existing comment says data is an object captured so the skip flag lands in the event queued right after, which suggests it is a reference type. If IterateSystems runs the callback synchronously before QueueEvent and data is not reassigned afterward in that scope, capturing data directly behaves identically. I should still check both points. If data were a struct, the copy would be pointless anyway, since data1 would be written and data queued unchanged. In OnIgnoreAllInput the intermediate bool is just noise, so I'll assign the cast result straight to ignoreInputCompletely. The cast still throws if the event carries a non-bool, as before.

Nothing else in the branching changes. The order of the hotspot, item, and local-item conditions stays the same. The double-click path still resets positionLastLeftClick so a third click doesn't count as another double. The secondary-click handling is only affected by the renamed selectedItem. The same kind of naming cleanup is happening in neighbouring systems, such as the flicker observables' countdown becoming timeLeft and fully qualified MynosEvent parameters being shortened, so this file fits that pass.

A test should pin the unchanged behaviour. Two primary clicks at the same mouse position within DoubleClickTime should queue DoubleLeftMouseClick with DoubleClicked set from EffectSkipSystem. A click after a longer interval should queue a single-click event. With no selected item and no local item, clicking a hovered local item should set LocalItemActionCurrent to the empty value and queue LocalItemClicked. Clicking empty space while a local item is active should clear both variables to the empty value and queue LeftMouseClick. Finally, OnIgnoreAllInput should toggle input suppression both ways.